After posting (过表) or rolling back a plan, the operation lock is never released. If the work fails or raises an error, later users are still blocked from the plan. The rollback also does not record every car it restores, so those cars may not be covered by the lock. The lock should always be released, and every car should be recorded.

Both methods in the 过表与回退 region wrap their work in try/catch. The catch shows the error in a MessageBox, and the first one also calls Srv.CloseProcessI. Neither path ever calls HD_Common.unLock, so whatever lock the operation holds (probably taken through HD_Common.addLock, as the new HD_GDXC panel does) stays held after success, after a caught exception, and after any early return. A finally block on each try is the only place that covers all of these without repeating the call. I still need to check that unLock behaves sensibly when no lock was taken, for example when the method leaves before acquiring it. In the rollback loop, each car that passes the check gets its snapshot fields (ZAIZ and the rest) copied back, but its CID never goes into `locks`. I add it right after the check that sets isOk = false and breaks, so a rejected car is not recorded.

I also drop the unused usings: the C1 grids, JProgressBar, SecurityControl and Ixvonix.Client.Srv. Srv.CloseProcessI is still called, so I must confirm it still resolves, probably through PresentationService. Tests should cover three things: the lock is released after success, after a thrown error, and after an aborted rollback; `locks` holds exactly the CIDs of the cars that were restored.